The main window model cannot be loaded through the engine view model yet. The engine looks up the model class by name and asks it to make an instance, but the class offers no way to be made like that. The string properties for the level label and the mode labels (off, gaming, movie, music, voice) also have descriptor fields that never get a value. Loading the model and reading or binding those labels must work, so that a test can load the model through the engine, check it, and move the bass slider.

Right now this part of MainModel holds the ref accessors for the cores that MainModel.62 declares, the EQ slider range of -12 to 12 dB, and the About support link handler. MainModel.24 declares str_main_levelProperty, str_main_modeProperty and the five mode label descriptors (off, gaming, movie, music, voice), but nothing assigns them. Any lookup of those properties would probably hit a null descriptor. The engine view model in TALLALIO finds the class by name, and I expect it wants a public static factory. Without one it cannot build the model, so engine.MainModel likely stays null.

I'll add a static constructor that makes each of the seven descriptors as a BindableProperty<string> owned by typeof(MainModel). Each uses nameof of its property, a default(string) value and BindablePropertyFlags.XmlIgnore. These are display labels set at runtime, so they should not be written to XML. I put them here and not in MainModel.24 because that piece is what the project ships, and this file is already the home for members the pieces use but do not declare. I'll also add a public static Create that returns a new MainModel. I'm keeping it a plain factory with no extra setup, so I don't guess at wiring the engine already does. I still need to check whether another piece already has a static constructor, since a class can only have one. The exact signature the engine's by-name lookup expects needs a look too.

The new test loads a ViewModel with a synchronous dispatcher and sets IsLoaded. It should then assert that MainModel is not null and that model.EFX is the same object as the engine. Setting BASSSlider_Value should change the stored BASS user parameter for the test endpoint. The exact mapping of the stored value still needs a look.